Eye and weathered textures get mixed up between kits and hosts. The texture cache is looked up by name alone, so the first pupil texture built for a given key is reused for that key in every kit, even when the source albedo differs. A kit applied to a different host can therefore show another kit's darkened-pupil or weathered texture. Each generated texture should come from the source it was built from. Kits and hosts that truly share the same key and source texture should still share one texture, so memory stays low.

Today `EyeTexture` and `Weathered` both use one static `Textures` dictionary keyed by a string. For weathered textures that string is the material name, such as "BSB_Wraith_Eye". That name carries the kit but not the source. For pupils the name is just `key + "_pupil"`, so it carries neither kit nor source. A cache hit returns whatever texture was stored first, whatever `src` the caller passes. The comment next to the pupil branch already admits this. The pixels come from `ReadBack(src, …)`, so the cached result really does depend on the source texture, and the key has to include it.

I could put the kit id into the pupil name, or a source texture name into both strings. That still fails when one kit runs on different hosts with different albedos. Texture names are also not guaranteed to be unique. Keying by the pair of the name and the `Texture` object itself matches exactly what the output depends on. It also keeps the sharing I want: identical name and source give one texture. I will make the dictionary key a `(string, Texture)` tuple, use it for both lookups and both stores, and keep passing the plain name to `Make` so the generated texture's name does not change. The two comments change to say the cache is keyed by name and source.

Edge cases: Unity objects hash and compare by instance, so the same asset gives the same key. A destroyed source could leave a stale entry in the dictionary. It would never match a live texture, so it only wastes memory, not correctness. The existing `t != null` check still rebuilds a cached output that has been destroyed. `EyeTexture` is only reached when `src != null`. I should check that `Weathered` is also never called with a null `src`, because its body reads `src.width` anyway.

A test should build the pupil material for the same key from two kits or hosts with different source albedos and check that the two `_MainTex` textures differ. It should also check that the same key with the same source returns the identical texture instance. The same two checks should be repeated for the weathered path.